Applying the migration that seeds rows after the initial schema fails, or writes values with the wrong column types. That is because it has no target model to take the column types from. The seed migration should apply cleanly and insert each value with the type of its column.

AddSeedData changes no schema and only inserts rows. Today it has nothing beyond an empty constructor, so its target model is empty. EF Core's InsertData needs a target model to map each value to its column's store type. With no model, the SQL generator probably cannot find the tables at all. The model after this migration is exactly the one InitialCreate ends with.

Copying InitialCreate's model-building code into AddSeedData would leave two copies that can drift apart. Instead I want AddSeedData to reuse InitialCreate's model. BuildTargetModel is protected, so one migration cannot call another's directly. I will add an internal static helper on InitialCreate that builds a fresh instance and runs its BuildTargetModel. AddSeedData's override then calls that helper. Both files need the Microsoft.EntityFrameworkCore using for ModelBuilder. Any later schema migration must still supply its own model. A test should script the migrations up to and including AddSeedData and check that the generated inserts have the expected column types.